Every item built by the scene prefab code currently gets a "signal" text label showing "0", even items that have no signal to show. Only delayers should carry that signal readout, so other items don't display a stray, meaningless zero above them.

Right now Body<T> adds the component, sets its id and showModel, and then always creates a "signal" label at V(0, 0.6f, 0.3f) with text "0", assigning it to it.signalText. This happens for every item type, whether it's a ball, a logic-operation hole, or a delayer. The value is only meaningful for delayers, so every other item shows a stray "0". The simplest fix is to create the label only when the component is a Delayer, using a type check on the freshly added component. Doing it inside Body keeps one place responsible for building the label, instead of deleting it later in each caller.

The catch is that signalText will now be null for non-delayers. Any code in ItemBase or its subclasses that writes to signalText unconditionally would throw, so I still need to check those uses and make sure they are guarded or only reached for delayers. I'll also update the comment above Body so it says the signal text belongs to the delayer. A test should build a delayer and a non-delayer item and check that only the delayer has a "signal" child and a non-null signalText.